The IDE's C# type mapping for OLE DB columns gives wrong or empty results for several column types. LongVarBinary becomes a single `byte` when it holds binary data. DBTimeStamp, Binary, VarBinary and Guid columns map to an empty string. As a result, generated C# code for tables with these columns is wrong or incomplete. Each of these types should map to a sensible C# type.

getColumnTypeCS compares the column's Type string against each OleDbType formatted with "d" in a long else-if chain, and returns result, which stays empty when nothing matches. LongVarBinary now maps to "byte", and the comment there even says it maps to a single byte. That is wrong, because the column holds a blob. DBTimeStamp, Binary, VarBinary and Guid have no branch, so they fall through to the empty default. The other mapping method further down already groups DBTimeStamp with Date, and its comment says getColumnTypeCS has no case for it. So the two mappings disagree.

I'll keep the chain's existing style rather than rewrite it as a switch. LongVarBinary becomes "byte[]". I'll add branches that map DBTimeStamp to "DateTime", Binary and VarBinary to "byte[]", and Guid to "Guid". The stale comment on the DBTimeStamp case then needs rewording so it describes the new behaviour. A test should feed each of these five type codes in as strings and check the exact C# type names that come back. It should also check that an unrelated type, such as VarChar, is unaffected.